The sprite animation component is padded with checks and state that nothing needs. It keeps a clip index that never changes from its starting value, and silently does nothing when the renderer, clips or grid size are missing. That hides setup mistakes in the scene. It should plainly play its first clip and fail visibly when misconfigured.

Today the component stores m_nClip, which starts at 0 and, as far as I can tell, is never reassigned, so every lookup of _Clips[m_nClip] is really _Clips[0]. Awake only grabs renderer.material when a renderer exists. Update returns early on an empty _Clips array. ShowFrame bails out when the material is null, there are no clips, or _Columns or _Rows is not positive. The result is that a sprite with no renderer or an empty clip list just sits there with no error, which makes broken prefabs hard to spot. The same cleanup is going into the shifter component and a few other classes, so I want this one to match.

I'll drop the field and index _Clips[0] directly, rather than keep a selectable clip that no caller uses. I'll take out the guards so a missing renderer or an empty _Clips throws right away. _Columns or _Rows at zero will now feed a division into the texture scale instead of being skipped, so that setup is also on the prefab author. The early exit when _FrameTime is not positive stays. A test should check that the first clip's frames advance, and that a missing renderer fails loudly instead of passing unnoticed.